In this generated game-parameter class, the dereferenced views of the Ability and Continuations reference lists are each built with a long inline ternary. That ternary repeats the same Select/ToList/ReadOnlyList.Create expression twice: once when caching for read-only instances and once when not. The null-to-empty fallback in resolution also spells out the full generic type of each collection. This is hard to read and easy to get wrong across many generated properties. The wanted outcome is the same behaviour expressed once per property, with the caching choice kept intact.

Today each getter, such as the one for `_Ability_Dereferenced`, first returns the cached list if the instance is read-only and `_Ability_Dereferenced_IsSet` is true. Otherwise it evaluates a conditional that either assigns a freshly built `ReadOnlyList<AbilityTemplate>` to the cache field or just builds one. The build expression is written out twice. The same pattern holds for `_Continuations`. In the resolve method, a null `_Ability` or `_Continuations` is replaced with `ReadOnlyList<DocumentReference<...>>.Empty` before each reference is resolved against `refResolver`.

I want to move the build-and-maybe-store step into a shared helper, `DereferenceCollection`, that takes the source reference collection and a ref to the destination slot. I can keep the read-only-versus-mutable decision by passing a conditional ref: the real cache field when `isReadOnly` is true, and a local `notShared` otherwise. This way mutable instances never write into the cache, exactly as before. The `_IsSet` flag stays in the getter and is still set only when read-only. Similarly, `EmptyIfNull(ref ...)` replaces the spelled-out empty assignment. The outer null check remains, which is redundant but harmless. Both helpers probably live in a shared base type and still need writing or checking there. The `ref` conditional needs C# 7.2 or later, so the language version needs a look.

Edge cases matter. A null `_Ability` in the getter should behave as it did, and I need to confirm what the helper does with null input. A mutable instance must not leave a stale cached list behind. Tests should pin down three things. A read-only instance returns the same list instance on repeated reads. A mutable instance returns fresh lists that reflect later edits. After resolution, null collections become empty ones.